Recording a voice message is unreliable. Pressing stop does not actually stop capture, and from then on every chunk of audio is written to the WAV twice. Converting to MP3 can produce a wrong path when "wav" appears elsewhere in it. If no MP3 encoder is available, the recording is deleted and lost. Stop should end the recording, and a message should never be lost because conversion failed.

Right now StartRecord starts _waveIn and attaches a DataAvailable handler that appends each chunk to _writer. StopRecord never calls StopRecording. Instead it attaches a second handler that writes the same chunk again and stops capture once the file passes 30 seconds. So after a stop press the WAV fills with duplicated audio until the limit is reached. The fix is to attach one handler in StartRecord, which both writes and applies the 30-second cutoff, and to have StopRecord simply call _waveIn.StopRecording(). Stopping from the handler and from the button should then end capture the same way.

ConvertWavToMp3 builds the destination with source.Replace("wav", "mp3"). That rewrites every occurrence in the path, so a folder named with "wav" breaks it. Path.ChangeExtension only touches the extension. It also catches InvalidOperationException and discards it, yet still deletes the source. I'll log the error and return the source path so the caller sends the WAV instead. I need to check that a Log field exists in this class, and that callers and the play side accept a .wav file.

Tests should pin down three things: a path containing "wav" in a directory name maps only its extension to .mp3; an encoder failure leaves the WAV on disk and returns its path; and no chunk is written after StopRecord.